The scripted test commands `tap` and `drag` act on any object they are given, even one that is outside its camera's view, such as a panel parked off screen. A real player could never touch such an object, so scripts can pass while the game would not really be playable. Both commands should refuse an off-screen object with a clear error naming the object.

Right now `Tap` checks whether the object is UI and, if so, sends `UICamera.Tap`; otherwise it goes on down its own path. `Drag` finds the object, takes its transform position and steps the pointer through the move. Neither one checks visibility. A script can therefore tap a button on a panel that sits off screen, for example the upgrade page parked at x 1000 before the menu's upgrade button is pressed. The result is false confidence. There is already an `OnScreen` check and a `PathOf` helper, so I will add one small guard that throws a `CommandException` naming the path and saying it is off screen. Both commands call it before doing anything. I prefer a throw to silently skipping, because a script should fail loudly at the exact step that is wrong. The header comment also needs a note about the refusal.

This will probably break scene setups that put things in odd places. The boost panel is one: it hangs under the menu root, and it should move under the menu's Panel so that it actually shows on screen. That still needs a look. Tests should cover three cases: tapping an off-screen object fails with the message, dragging an off-screen object fails the same way, and on-screen taps and drags behave as before.